When the zombie gets within 2 units of its target, it flickers between its two attack animations. It re-picks an attack at random every frame, so neither one ever plays out. Each attack should play through to the end before the next is chosen, so the attacks read as real swings.

In Update, ZombieFolow zeroes motor.inputMoveDirection once the distance to walkTarget is under 2f. On that same frame, and every frame after, it rolls Random.Range(0,2) and calls innerBody.animation.Play on "attack1" or "attack2". Calling Play on a different clip interrupts the current one, so the zombie restarts or switches attacks nearly every frame. The fix is to roll only when neither attack clip IsPlaying. I could track a cooldown timer, but asking the animation component directly keeps the attack cadence tied to clip length without a second source of truth. The walk branch is untouched.

One edge case: if an attack clip were set to loop, IsPlaying would probably never go false and the zombie would stick to one attack. The clips' wrap mode still needs a look.

The test should tick at 1/30 s for many frames inside range. It should count switches between attacks, expecting a bounded number rather than one per frame, assert that some attack is always playing, and check that the zombie's position stays fixed.